Nothing checks that the full-screen chat panel's history stays bounded. ChatManager keeps at most a fixed number of chats. When a new line arrives after that limit is reached, the oldest line should drop out of the panel's rich text, and the newest should show. We want a test that shows old chat lines actually leave the panel once enough newer ones arrive. Without it, a regression could let the panel grow without limit or show stale lines. The chat assertions should also read more simply when they check what text the panel shows.

Today SocialTests.Words walks a rich text's lines, including nested TextContentInfo symbols, and yields each LabelSymbolInfo's info string as a sequence. Every caller then wraps it in string.Concat before calling Assert.Contains. That is repetitive. It also throws away everything about a label except its text, so a test cannot check a label's colour. I want the recursive walk to yield the labels themselves, and I want Words to return the already concatenated string. The chat test call sites then just pass Words(...) straight to Assert.Contains, which stays a substring check as before. The other file needs the same treatment at its call site. There it can also use the label-level walk to check that the user's own line has its colour.

The new test in ChatTests starts a friend via StartWithFriend, opens UIPath.ChatPanel, and gets the FullScreenChatPanel. It pushes a SmallSpeaker CHSChatNoti with "first words" and confirms that the text reaches panel.richText. It then pushes ChatManager.MaxChats more lines, "line 0" upward, and runs the engine again. Those lines alone fill the kept history, so "first words" must be gone and the last line pushed, "line 199", must be present.

That literal assumes MaxChats is 200. I should confirm the constant before relying on it, or the last assertion is wrong. Because no "line N" text contains "first" or "words", "first words" cannot show up as a false match from any "line N" text. I use SmallSpeaker because it probably lands in the panel's main richText, as in the existing hello-room test. That also needs a check against how the panel filters channels.